The rider manager is reachable only through a public static field that something else has to assign and fill. Code that reads it before then gets null or an empty rider table. It should build itself and load the rider attribute table on first use, the same way the other item managers do.

Right now `instance` is a plain public static field, and nothing in this class creates the manager or fills `riderMap`. Whether a caller works depends on whatever assigns that field having already run. It also still imports `Pet`, probably left over from an older arrangement. The hat, companion and equipment managers now use a private `s_instance` behind a lazy `instance` getter that creates the object and loads its XML through `ReflectionUtils.ReadXmlTest_SerializeData`. I'll give `RiderManager` the same shape. On first access the getter builds the manager, creates `riderMap`, and adds each `Rider` from "data/" plus `Rider_Attr_Config_Name`, keyed by `itemId`. Then I'll drop the `using Pet;`.

Making the field private means every place that assigned `instance` must be found and removed, because those assignments no longer compile. `Dictionary.Add` throws on a duplicate `itemId`, so the table must keep its ids unique. A test should check two things. First access returns a non-null manager whose map holds every configured rider under its `itemId`. Repeated access returns the same object.